In DataStorage, the EFOIBODDCCE and GBMDCDNAMLN entry points act on files, but callers use them for directories. Checks for an existing folder come back false, and folder cleanup does nothing. Both should act on directories so folder checks and removals behave as callers expect.

DataStorage has several short-named aliases that forward to the real operations. Right now EFOIBODDCCE forwards to FileExists and GBMDCDNAMLN forwards to DeleteFile, the same as ODBCJBMOJPM and OHOJBNAIPGC. FileOperations.FileExists probably returns false for a directory path, and DeleteFile probably cannot remove a folder. Call sites that pass folder paths therefore get false or a no-op. I'll point EFOIBODDCCE at DirectoryExists and GBMDCDNAMLN at DeleteDirectory. Both already exist in this class and forward to FileOperations, so no new plumbing is needed. The file aliases ODBCJBMOJPM and OHOJBNAIPGC stay as they are.

The names are unclear, so I still need to check every caller of these two aliases to confirm none passes a file path. A test should assert that EFOIBODDCCE returns true for an existing directory and that GBMDCDNAMLN actually removes one. It should also cover how DeleteDirectory handles a folder that is not empty.